The test suite exercises only part of the Operation Center's behaviour. There is no coverage for what happens at start when internet access is allowed: the monthly data file being fetched and the world map loaded with its copyright line. Nothing checks picking an RSS feed from the suggested list in the settings, the disk-space cleanup notice and its size threshold, or the order reminder that should appear at most once a day and only on certain days. Each of these should be pinned down so regressions show up. The settings they leave behind must not leak between tests.

The test class resets a fixed list of settings keys before each test by saving an empty value and then deleting it. It also prepares a home and work directory and runs the form through `Loaded`. Some behaviours have no test at all: the start-up fetch, the feed picker, the cleanup notice and the order reminder. Adding tests for them means the reset list has to cover whatever state those features persist. Otherwise one test's result would leak into the next.

For the reset list I add `lwprf`, `OC64_Data_Month` and `VELLETEC_WorldMapCopyright`. These are probably the markers the start-up fetch writes, so a stale month or copyright would let the fetch be skipped or pass by accident. I also drop `Can_Clean_Msg` from the "settings" section. The cleanup notice reads and writes it under "OC_Acc", so clearing it in "settings" does nothing. The new test sets "OC_Acc" values explicitly instead.

The start-up test sets `inet_blocked` to "0" and asserts four things after load. `VELLETEC.data` must exist in the work directory. The stored world-map copyright must read "Weltkarte: Platzhalter", the same text must appear in `Label2`, and `Panel4` must have a background image. Checking both the setting and the label catches the case where the value is saved but never shown.

The feed-picker test is the awkward one. The settings dialog (Form2) is modal. Choosing "Interessante RSS-Feeds..." in `ComboBox2` and clicking `Button1` opens a second modal picker (Form5) on top of it. `OnNextDialog` currently walks `OpenForms` and answers the first modal form it finds. With nested dialogs that is the outer settings dialog, so the inner handler would answer the wrong window. I could pass a form type or title to the helper, but that adds a parameter that every other caller ignores. The simpler choice is to answer the last modal form in `OpenForms`, the innermost one. Single-dialog callers see no difference, and the early exit keeps the timer ticking until a modal window appears.

The test records the picker's list, which should be "Beispiel-Nachrichten" and "Beispiel-Technik". It selects index 1, confirms, and then checks that `RSS_URL` is stored as the technik feed. It finally waits until `Label1` shows "Technik: erste Meldung (1/2)", so the ticker really switches feeds and doesn't just save the address. The form is set to normal window state first, probably because the settings link only works when it is not minimised.

The cleanup test pins the boundary. With `Check_Clean` "1", an empty `Can_Clean_Msg` and `Can_Clean` at 52428799 bytes, one tick of `Timer9` must leave Form4 hidden. At 104857600 it must show, with the exact text "Sie können 100.0 MB Speicherplatz auf dem Systemlaufwerk freigeben.", and `Can_Clean_Msg` must now hold today's `DateString`. The order test calls `orderNotice` directly. With `day` "5" and an empty `Order_Msg`, Form7 must appear. A second call the same day must not show it again. With `day` "6" it must stay hidden even after `Order_Msg` is cleared. Each test closes any notice it opened so later tests start clean.